The Entity Framework connection string that the service builds repeats "MultipleActiveResultSets=True;App=EntityFramework" inside the provider connection string. It should contain each option once. The password decryption also needs to use the database entry as it is now named in the product's service list.

Today the method reads the registry value into a CommonConnectionStringBuilder. It decrypts the password with ProductInfo.Service.WelleTecDatabase and the installed version, then appends the MARS and App options to ToSqlConnectionString(). The string.Format template then appends the same two options again inside the quoted provider string, so each key appears twice. I keep the append on myConnectionString and make the template a plain wrapper around {0}. That way the options are set in one place and the EF metadata wrapper holds only metadata, provider and the quoted value. Removing the append from myConnectionString instead would work too, but it would leave the options tied to the format string.

The service enum member is probably renamed to Database in the same effort. Other callers of WelleTecDatabase still need a look. A test should check that the result has MultipleActiveResultSets and App=EntityFramework exactly once, and that the metadata and provider parts are unchanged.